When a highlighted run in the data goes all the way to the final entry, it gets no green segment. The run has a start but no end, so it is silently skipped. Runs that touch the end of the data should be highlighted like any other run.

Right now the loop over dataHighLightSource adds a start to lineStart when a nonzero entry sits at index 0 or comes right after a zero. It adds an end to lineEnd at the first zero after a nonzero entry. A trailing run never hits a zero, so it gets no end. For {0,1,1,0,1} that gives starts {1,4} and ends {3}. The counts don't match, and the run at index 4 is not drawn. The comment even says so, as if it were intended.

The simplest fix is one check after the loop: if the last entry is nonzero, close the run by adding Length - 1 as its end. I could handle it inside the loop with an extra condition at i == Length - 1, but that makes the existing start/end logic more tangled.

One edge case is a single nonzero entry at the end, which becomes a segment where start and end are the same index. An all-nonzero array gives start 0 and end Length - 1. The post-loop check indexes Length - 1, so an empty array would fail there. I should check whether that can happen here.

Tests should pin down that {0,1,1,0,1} gives ends {3,4} and that lineStart and lineEnd always have the same count. I'll also update the comment.